On the leagues screen, tapping a player row does nothing when the player's display name differs from their username. The tapped player should be selected and their stats shown. Also, after a league loads, the back key should leave the screen rather than reload or retry league creation.

GetLeaguePlayerByName walks m_League.Players and compares each player's Username with the name taken from the row, lowercasing both sides. The rows probably show the display name, which PlayerStat.Name carries. So a player whose display name is not the username, like "Shadow", never matches. The lookup then returns null, and the tap neither selects the row nor fills m_Races. I mean to compare against PlayerStat.Name with the same case-insensitive rule and update the comment to match. I'll keep Username out of the comparison because the row never shows it.

Separately, when a league arrives I reset LeagueNotFoundPopupShown to false in the "League not null" branch. A flag left over from the earlier not-found popup could otherwise send Back into the not-found path. That path might show loading or bump CreateLeagueTries. I should check how Back reads that flag. The test should set a different display name, tap the row, and check that the selected icon and the races text are set. It should then press Back and check that loading stays hidden and CreateLeagueTries is unchanged.